The tentacle removal surgery succeeds, adding the torn-off hediff, the mood memory and the material, but the pawn still has its uncontrollable tentacles afterwards. Once the surgery succeeds, the tentacles should be gone, so the result matches what the surgery claims to do.

Right now the worker looks up the first tentacles hediff with GetFirstHediffOfDef. It uses that only to reject with TOT_NoTentaclesToRemove when none is found, and a comment says the found instance is not changed. After that check it adds the torn-off hediff, the memory and the polymer stack. So the pawn ends up with both hediffs. The fix is to pass currentTentacles to pawn.health.RemoveHediff right after the null check. That is the spot where the instance is already in hand and every refusal path has already returned. Removing it there means it goes even when a later def is missing, which fits the header's rule that each missing def skips only its own step. I'll update the header and drop the stale comment.

In the tests, the success case should check that Tentacles is absent and TornOff is present. In the missing-def case, where one def is removed from ModLoader.Defs, the hediff count in Counts drops from 2 to 1, because the tentacles no longer stay alongside the torn-off hediff.